The completion step for a finished download goes by different names across the partial files of the download class, and state it relies on (the offer-screen flag, the processed-item count, the converter and secondary downloader) has no clear home. The class should use one consistent set of names and declarations so that it builds and reads as one whole.

Right now, when a playlist entry or a single item finishes, this file calls NotifyItemCompleted and then ProcessDownloadedItem. The sibling file does the same job through FinalizeItem and PostProcessItem. The completion logic is the same, but each file names it differently, and some of the fields both files touch probably have no declaration anywhere. I am settling on NotifyItemCompleted and ApplyArtworkToConversion everywhere. I am also declaring mediaConverter, secondaryDownloader, processedCount, m_bShowOfferScreen and MaxItemDuration (3600 seconds) alongside the proxy code. I prefer a consistent rename to keeping aliases that forward to the old names, because two names for one step are how this drifted in the first place.

NotifyItemCompleted only sets the item's Progress to 100. For a playlist entry this fills the entry's own bar, while the parent bar keeps showing the combined value computed elsewhere. NeedsConversion just returns IsConversionNeeded, so callers that use that name keep working. I still need to find the remaining callers of the old names in the files I haven't touched yet. A test should check that a completed single item and a completed entry both end at progress 100 with the artwork step run once, and that m_bShowOfferScreen is set after an entry completes.